On a real Android phone, Google Play sign-in answers a frame after it is asked; our test host appears to answer at once. As a result, flows that depend on that delay go untested. One example is tapping the options' leaderboard button while sign-in is refused: it should end with nobody signed in or signing in, and the options still open. The game should start as it does on an Android phone. Every test should begin from one clean state, not patch platform, billing and sign-in state by hand.

The service agent tests build their own start. The constructor resets the engine loop, points the persistent data path at a fresh temp folder, forces Android, and clears the sign-in flag and the billing test state. A Dispose then puts the platform back to LinuxPlayer. Other suites call Game.fresh() instead, and several also call Game.signedIn() to flip platform and sign-in together. This leaves two resets that can drift apart. The sign-in and billing statics probably live in the common library's assembly, so Game's snapshot should cover that assembly too, letting fresh() restore them.

With the host's open setting Android as the game's platform, Game.signedIn() does nothing beyond setting Social.signInAccepted. I drop it and set the flag directly. This suite then uses Game.fresh() plus an explicit Android platform, and no Dispose is needed. I keep setting the platform here because these tests call the agent directly, and I can't rely on the host's open having run first.

Once the sign-in answer arrives a frame later, every assertion that reads the result of setupClient or connect needs a frame to pass first. The code stays null otherwise, and isLogined stays false. So I tick once after each of those calls. The service screen test built its widgets and ticked once before tapping login. With sign-in now taking a frame of its own, I run two frames so the tap comes after sign-in settles. A new pop-up test should pin down that a refused sign-in, reached through the leaderboard retry, leaves neither isLogined nor isLoggingIn true and keeps the options pop-up active.